The logging facility is called `DorvaTor` (in `DralaVio.Core`), and the name gives readers no hint of what it does. Every call site for errors, debug and info messages, and for enabling or listing logs, reads as an opaque call. Rename the facility across the codebase, including the diagnostics sync code, to a plain name that says it is logging. Behaviour must not change.

In the diagnostics class, the code calls `DorvaTor.Error` when sending fails and in the two catch blocks that set `result = false`. `EnableLogging` and `DisableLogging` return `DorvaTor.Enable()` and `DorvaTor.Disable()`, and `SendLogs` gets its file list from `DorvaTor.LogFileNames()`. Nothing about this behaviour is wrong. The name is the only problem: a maintainer has to look up what `DorvaTor` is. I'm renaming the type in `DralaVio.Core` to `Log` and updating every reference. I'm not adding a wrapper or keeping an alias, because an alias would leave two names for the same thing.

In this file the edit is purely textual. Each call keeps its message strings and arguments, and the catch paths still return false. Other files also need updating, such as the page that uses a `using DorvaTor=DralaVio.Core.DorvaTor;` alias, which becomes `Log=DralaVio.Core.Log`. I still need to check for any `Log` identifier that might collide with the new name. A compiling build is the main check. A test should confirm that `EnableLogging` and `DisableLogging` still pass through the underlying return values and that `IsEnabled` still drives the diagnostics menu label.